In the MTP60 unit, parameters that have no index (Index -1) in the data list's first domain are never added to the unit's Parameters. The shared transmitter then lacks them, and data replies for those parameters cannot update them. The unit's Parameters should hold both the unindexed and the index 0 entries of that domain.

Today the constructor fills Parameters only when DataList.Domains has key 0. It takes the entries of that domain whose Index equals 0 and stores them under their ID. Parameters that carry no index are marked with Index -1, so the filter drops them. The same Parameters object goes to Transmitter.SetParameters, so the transmitter misses them too. The MRK16 loader had the same gap and is being widened in the same way, which suggests the convention is shared across devices.

The fix is to accept Index <= 0 rather than add a second pass just for -1. Both sets land in the same keyed collection, and the assignment pattern stays the same. One edge case needs a look: a parameter ID that appears both unindexed and at index 0 in one domain would now collide, and the later entry would win. That is probably not a real case, but I should check the data list. The doc comment needs updating to say single and index 0 entries. A test should confirm that an Index -1 parameter from domain 0 is present in Parameters and is reachable through the transmitter.